Converting a query to MySQL where a CASE holds a sub-query among the selected columns does not fail cleanly. The error goes to standard error and is swallowed, and a half-filled CASE is returned. The conversion should end in a ConvertException, as a plain sub-query column already does.

Today CaseStatement.toMySQLSelect wraps its conversion in a try whose catch writes "Exception in Query :" and a stack trace to standard error, then falls through to return the partly built copy. So when a nested part fails, such as a sub-query in a THEN branch that MySQL cannot take among the columns, any fields set after the failure stay null. The caller never learns of the failure and may emit broken SQL. I want to keep the diagnostic output and rethrow with a bare throw, which preserves the original exception and its stack. I do not want to wrap it in a new type here. The comment describing the swallowing needs updating too.

What reaches the caller then depends on what the nested conversion throws. I expect it to be the code's own ConvertException, but callers higher up still need a look to check that none of them catch it silently. The test should extend TargetRefusesWhatItLacks with a CASE WHEN … THEN (SELECT MAX(b) FROM u) case against target 5. It should assert ConvertException, alongside the existing sub-query-column case.